The serial port wrapper in the Modbus code misbehaves on several paths. Reopening the port leaves extra DataReceived subscriptions, so every event is handled more than once. On the OpenNETCF backend, a byte read that gets nothing returns 0, which looks the same as a real zero byte. Write ignores offset and count and sends the whole buffer. On the SerialPort backend, the settings query passes an empty handle. The wrapper should behave the same on both backends: one handler per event, a timeout on an empty read, exactly the requested slice written, and settings read from the real port handle.

In the Open path, each backend subscribes its DataReceived handler with += just before opening. The existing comment says so outright: every Open adds another subscription, so a port that is closed and opened again raises the handler once per Open. ReadByte on the OpenNETCF branch sets InputLen to 1 and returns 0 when Input comes back empty. Write on that branch assigns the whole buffer to Output and ignores offset and count. The settings helper fetches the internal stream's _handle by reflection on the SerialPort branch but never stores it. hFile therefore stays IntPtr.Zero, and GetAllSettings is called with a null handle.

The fix for the subscriptions is to remove the handler before adding it. Removing a delegate that is not attached does nothing, so this works on the first Open and on every later one. It also keeps the fix inside Open. The alternative is unsubscribing in Close, but Close may not run on every path, such as a failed Open or a dispose without a close. The RFID reader's ErrorReceived and PinChanged have the same pattern, and I'm fixing them the same way.

The empty read should throw TimeoutException, which matches what SerialPort.ReadByte does. Callers already have to handle that exception from the .NET backend, so both backends now fail the same way. Returning -1 would be another option, but SerialPort uses -1 for end of stream, and callers probably don't check for it. For Write, the OpenNETCF port only accepts whole arrays. I'll copy count bytes starting at offset into a new array and assign that. System.Array.Copy throws if the slice is out of range, which is better than sending the wrong bytes without any error.

For the handle, the reflected _handle is probably a SafeFileHandle. DangerousGetHandle gives the raw IntPtr that GetAllSettings needs. The cast will throw if the field's type is different, which is better than querying with a zero handle. The reflection on the private fields internalSerialStream and _handle is still fragile, and I'm leaving it as it is. The stale comment saying hFile stays zero needs to go.

The Modbus test should build a 16-byte buffer holding the request frame twice and call Write with offset 8 and count 8. That pins down that only the slice goes out: a correct reply comes back. After the seven reply bytes, one more ReadByte must throw TimeoutException, because sending the whole buffer would have produced a second reply. That also covers the empty-read behaviour. A test that reopens a port and counts handler calls would pin down the subscription fix.